The menu's currency bar has no test of its basic behaviour. Each currency symbol should show its own amount: premium, the first soft currency and the second soft currency, all in the bar's number format. A gain should count up through the amounts in between, not jump straight to the total. One tap on a symbol should open exactly one shop. A regression in any of these would go unnoticed today.

The currency bar tests cover the key recharge timer, but nothing checks what each symbol on the ResourcesPanel displays or what tapping one does. I want one test inside OnMenu that finds the panel and reads each symbol's AmountLabel text. It first spends 2 keys and runs a frame. It then expects "20" premium, "1,000" for the first soft currency and "3" for the second soft currency. That pins down the comma grouping and shows that spending keys updates the right label. The starting balances those numbers imply come from the profile the harness sets up, so I should confirm that.

For the count-up, I add 100 premium and wait until the label leaves "20". At that point it must read something from 21 to 119. That proves an in-between value appeared, rather than only the final one. Then I wait for exactly "120". The range check is loose on purpose, so the tween speed doesn't matter. Finally I invoke the Button on SoftCurrency2Symbol, wait for a ShopMenu, and assert there is only one. That catches a tap opening two shops.